In the item browser, the first item is not handled like the others. Its name is written into the template row instead of into its own copy, so the first entry does not get its own row the way every other item does. Each item, the first included, should get its own visible row built from the template, and the template itself should not show up as an entry in the list.

Right now ItemDadabase.Start seeds itemElementPool with itemElementPrefab, so slot 0 is the template object itself. The scene setup builds that template as an active row under the list, and the comment there says the first row is the one the others are copied from. So the first item's name lands on the template, and later copies are cloned from a row that already holds real data. That coupling is the fault. Rather than special-casing slot 0 further, I'll stop putting the prefab in the pool, leaving it empty in Start. Then ReloadList has to produce every row as a copy, probably named like ItemElement_0. In the scene setup I'll deactivate the template right after assigning itemElementPrefab, so it never appears as a list entry.

One thing still needs a look: since copies are now made from an inactive template, ReloadList may need to activate each copy explicitly. Otherwise the clones come out hidden. The test should pin down that ItemElement_0 is active in the hierarchy and shows "Book". It should also check that clicking ItemElement_2 still opens "Toaster".